The loading screen has two ways of ending: the close animation finishing, or the safety timer running out. Each path repeats the same shutdown steps separately, so they can drift apart. The overlay should close the same way, telling the current screen exactly once, whichever path fires.

Right now handleAnimationCompleted and the timer branch in the update loop each run the same sequence themselves. They clear runLoadingScreenTimer, call initEndLoadingScreen so the current screen carries on, call killLoadingScreen, and destroy the game object. The animation path has its own comment claiming the two behave alike, but nothing enforces that. If someone reorders or adds a step in one branch, the other silently differs. The timeout case in particular could then stop notifying the screen before the object is gone.

I'll move the sequence into one private method that both paths call, and keep the order as it is: clear the flag, notify, kill, destroy. Clearing runLoadingScreenTimer first matters because it stops the timer branch from firing again after the animation has already ended things. I'll put the comments on the new method as well. A test should drive each path separately and check that initEndLoadingScreen runs once before destruction. It should also check that once the animation completes, a later timer expiry doesn't notify the screen a second time.